A few local variables in the SEP code have names that describe the wrong thing. In the MIME loading path, the string made from the buffer is called "bytes" though it holds decoded text. In the action-set merge, the variable that carries the "Action Message" property is named after the banner. These misleading names make the code harder to read and review. Rename them so each name matches what the variable holds, with no change in behaviour.

In the MIME path, the buffer is decoded with Encoding.Unicode.GetString and passed to oMime.LoadMime. The result is text, not bytes, yet it is named szMimeBytes. In the merge routine, szActionBanner starts empty. It is filled from oPropSet["Action Message"] the first time it is still empty, and is finally written to oMergedSet["Action Message"]. That is easy to confuse with bEnableBanner and szBannerURL, which do hold banner data. I'll rename them to szMimeText and szActionMessage so each name follows its content and the property key it maps to. I'm keeping the existing Hungarian prefixes (sz for strings) because the surrounding code uses them throughout. The same cleanup is going into other files: oCurNode and bFound in the node-path helper, and nodeImage for the single image in the images loop.

These are purely local renames, so behaviour stays the same. The same property keys are read and written, and the empty-string checks keep their order. I only need to make sure every use inside each method is renamed and that no other local already uses the new names. Nothing outside the methods refers to these locals. No new test is needed beyond the existing ones passing. A merge test that checks the "Action Message" value is carried into the merged set would confirm the rename broke nothing.